Joining a match directly with `--join` seats the player under a placeholder display name and no account identity. The browser's join uses the saved account. A direct join should play under the same saved account, and `--name` should still rename it.

Right now an `AccountService` is only created for `GameMode.Battlefield`. The `Join` case builds `MatchRooms` from the join host, port and role plus `options.DisplayName` and `options.ClassId`. It passes no user id or identity kind, so a direct join goes out anonymous under whatever default name the options hold. The browser path already carries the account. The fix is to open the account service for `Join` too. Then I read `Snapshot.Identity` and pass its `TalnodorUserId` and `Kind` into the `MatchRooms` constructor overload that accepts them. I'm assuming that overload exists, and it still needs checking. For the display name, I use the identity's name unless `options.NameGiven`, so an explicit `--name` still wins.

Because `accounts` is now non-null in the Join mode, the null-forgiving dereference is fine. A first run with no saved account should still produce a guest identity. A test should point `GALTAREX_ACCOUNTS_DIR` at a temp directory and read the guest name from a fresh `AccountService`. It should then run `--join` against an unreachable port and assert that the printed line says "as challenger '<guest>'", along with the failure exit code.